The report page's code-behind uses confusing local variable names. In the date-range setup, the parsed start date is held in a terse variable called `dt`. In the grid sorting code, the sort direction is stored under names like `strOrderByAsc` and `strAscending`, although the value flips between "ASC" and "DESC". This makes the code misleading to read and easy to misunderstand when someone maintains the sorting or shift-window logic. Please tidy the naming so that each variable says what it holds, without changing how the page behaves: same query window, same sort toggling, same ORDER BY output.

The method that builds the report query parses `txtStartDate`, steps back one day, and formats it as "yyyy/MM/dd" plus " 20:00:00" to get `_startDate`. It then reparses that value, adds a day, and produces `_toDate`. All of this runs through one variable named `dt`. I'm renaming it to `date`. The arithmetic and formatting stay exactly as they are, so the 20:00-to-20:00 shift window is unchanged, including the `ToString()` with no format string that `_toDate` relies on.

On sorting, `gvData_Sorting` keeps its toggle in `strOrderByAsc`, which starts as "ASC" and becomes "DESC" when the same column is clicked again. `BindgvData` reads the stored direction back into `strAscending`. Both names suggest a boolean meaning ascending, when the variable really holds either direction string. I'm calling both `strDirection` so the two methods match and the `SortDirection` attribute they share is obvious. While I'm there I'm dropping the `.ToString()` on `e.SortExpression`, since it is already a string. I'll leave the `.ToString()` on `gvData.Attributes["SortDirection"]`. It throws if the attribute is missing, but that only matters when `strField` already equals a stored `SortExpression`, and both attributes are always set together. Changing it isn't part of a rename.

Nothing outside these methods should need touching, because the names are all local. The `Regex` check on `strField` and the `rowFilter` string format stay the same. A regression check should confirm three things. The same start-date input gives the same `_startDate` and `_toDate`. Clicking a column twice still toggles ASC to DESC. A new column resets to ASC. `rowFilter` still reads " order by <field> <direction>".